The contract-generation test only checks the stored rows with raw SQL string queries. It never confirms that the generated contract and its subgroup can be read back through the regular service layer. That read path is what the application uses. A regression there would go unnoticed, so the test should cover it.

Right now the test builds a contract from an approved order and then runs concat and group_concat queries through Q to compare the raw column values of t_htfzb and t_htxmb. That proves the rows exist with the right values. It says nothing about whether the typed lookups the rest of the code depends on actually find them. I want to resolve It_ht and It_htfzb from ServiceContainer and query through them. GetListByparam("华光") should return exactly one contract with htbm 102, and GetListByhtbm(102) should return exactly one subgroup named 男职工.

I use Single() rather than First() on purpose. If a search matches twice, or if a duplicate row gets inserted, the test should fail. I place these checks right after the raw SQL assertions and before the order-status checks, so they run against the same generated data. The values 102 and 男职工 already appear in the concat assertion above them, so the two views have to agree. Nothing outside the test needs to change.